When the meter sends several frames close together, such as stored records followed by the end marker, the program shows only the first one. Everything received after it is thrown away. A large burst of pending bytes can also overrun the receive buffer. Every complete frame that arrives should be delivered in order, even when several come in one read. A flood of bytes should be handled over later reads instead of failing or wiping out good data.

Right now getPacket reads all of serial.BytesToRead into serialBuff. It resets serialBuffPos to 0 only when the new bytes would run past SerialBuffLen. Nothing caps the read, so a burst larger than the buffer still asks Read for more than fits. After it finds one 0x15/length/0x16 frame, it zeroes the whole buffer. Any frames that arrived in the same read are lost, which is why a record upload sent in one write loses records.

I'll keep the single fixed buffer but make it act like a queue. Once a frame is extracted, I compute where it ends (start, plus the length byte's value, plus three bytes of framing). I move the bytes after it to the front and clear the tail. The read becomes Math.Min(BytesToRead, space left), so the rest waits in the port. The reset-and-clear happens only when a previous call left the buffer completely full with no frame in it. A further problem comes from draining: a caller can now call with nothing pending, and Mono's Read waits even for a zero count, so I skip Read when BytesToRead is 0.

Callers must change with this. serialPort_DataReceived should loop until getPacket returns null and post each packet's own bytes. Parsing moves into msgHandler on the UI thread, so the worker thread no longer writes the shared pcPacket while the handler reads it. Tests should send several frames in one write and check that each arrives in order. They should also send more bytes than the buffer holds, then a frame: the first call returns null and the next returns the frame.